Several UI tests answer a pending dialog by clicking 确定 on whichever dialog shows up first. When a flow opens more than one such dialog (overwrite prompt, backup or restore confirmation, plain notice), the tests can click the wrong one. Each test should answer only the dialog it means to.

Right now the tests call TestEnvironment.Answer("确定") with no filter, so the watcher presses 确定 on the first form it finds that has that button. In the import flow, a re-import brings up an "是否覆盖" question before the notice that reports the result. Backup and restore likewise show a confirmation before the file dialog and the success message. An unfiltered answer can grab the confirmation when it was meant for the notice, or the other way round, and then the strings the test reads back are wrong.

Answer already accepts a form predicate, and the success dialogs already use one built from All(form). I'll put two helpers next to All. TextOf joins every control's text so a predicate can check for a phrase such as "确认备份" or "是否继续". IsNotice matches a DevExpress form whose only button is 确定, which lets Import wait for the result notice and not a yes/no prompt. The callers then state the text they expect. The test should show that the overwrite answer still reports "已经存在".